The routine that stores a copy of an EPS file is hard to follow. It keeps a timestamp that is never read. It also reuses the variable `directory` to hold first the folder and then the target file path, with a second variable, `directory2`, added just to keep the folder. The conversion code nearby names the palette `currPale`. I'd like clearer names and no dead values, so the storing and caching logic is easy to review. Behaviour must stay exactly the same.

At present `StoreEPSIfNeeded` reads `DateTime.Now` into `a` and never uses it. It builds the AlraLio folder under ApplicationData and creates it if missing. It then copies `directory` into `directory2` and overwrites `directory` with the candidate file path. While a file already exists at that path and its bytes differ from the source, it tries `name_1.eps`, `name_2.eps` and so on. It copies the source only when nothing exists at the final path, and it returns that path. Because one variable means "folder" early on and "file" later, it is easy to pass the wrong one.

My plan is to keep `directory` as the folder throughout and put the candidate file in a new local, `storedPath`. The while-loop condition, the copy and the return all move to it, and `directory2` and the unused timestamp go away. I'm choosing a rename over restructuring the loop into a helper because the goal is readability with identical behaviour. I also rename `currPale` to `paletteName` where it feeds `pathForConvertedEPS`. These are local-only renames, so no callers change.

Edge cases to keep: an identical file already stored returns that existing path without copying. The suffix counter still starts at 1. A test should store the same file twice and get the same path back. It should then store a different file with the same base name and expect the `_1` variant, then `_2`. It should also check that the converted-output cache keys on the palette name as before.